The SD-card format routine and the PC-to-device file download run on background threads. They still update labels, list boxes and panels, and show message boxes, straight from those threads. Under the debugger this raises cross-thread operation exceptions. Outside it, updates are unreliable and dialogs can appear without a proper owner. This affects the format progress text, the free/total disk label, the per-file name and count labels, and the device file list filled during a download. All of these UI updates should happen on the UI thread. The behaviour and the text the user sees should stay exactly as they are now.

Today the format routine polls `READ:SETUP:FILE:FORMAT_STATUS?` in a loop. On each pass it writes a cycling "Formatting" / "Formatting." / … string into `LB_SD_FORMAT_PER`. Then it calls `fdisk_size()`, hides `PN_FORMAT_SD_WIN`, clears `LST_RWC_FLIST` and sets `LB_RWC_FLIST_DESC` to "No file". `fdisk_size()` clears `LB_FMAN_NUM_FILES` and builds `LB_FDISK_TOT_SIZE` in two steps: first "Free:… GB", then appending " / … GB". The download routine sets `LB_RT_TX_FNAME`, `LB_CNTS_FILES_NUM` and `BT_START_STREAM`, shows and hides `PN_DIAGNOSE`, clears and appends to `LST_RWC_FLIST`, and calls `MessageBox.Show` on failure. All of this runs on the worker thread, and that is the whole problem. WinForms controls belong to the thread that created their handles.

For plain text updates I'll route through the `SetText(control, color, text)` helper. It takes a colour, so I pass the control's own `ForeColor` to leave the colour unchanged. I still need to confirm that it marshals to the UI thread. For everything that is not a text assignment I use a synchronous `Invoke` with an `Action`: `hide_win`, `show_win`, `Items.Clear`, the add-and-scroll pair on `LST_RWC_FLIST`, and the message boxes. `enable_form` also sets `LST_PC_FILES.SelectionMode`, so that assignment needs the same treatment. The file-list refresh code in the other file gets the same pattern. Its delete confirmation needs a `Func<DialogResult>`, because the answer has to come back to the worker.

I choose `Invoke` over `BeginInvoke` on purpose. The worker must not run ahead of the UI. The "Free:" text has to be in place before the " / total" part is appended. The list clear must finish before the adds start. The lambda that adds `LST_PC_FILES.SelectedItems[i]` captures the loop variable `i`, and with a synchronous call it reads the current value, not a later one. I don't want to wrap whole routines in one `Invoke` either. The format loop and the download loop make network queries and call `Thread.Sleep(500)`, so doing that on the UI thread would freeze the window for the whole transfer. Turning off `CheckForIllegalCrossThreadCalls` would only hide the fault.

A few details need care. The conditional chain for the format animation must stay the same inside the call. That includes its last branch, which can't be reached. The append to `LB_FDISK_TOT_SIZE` now reads `.Text` and `.ForeColor` from the worker before handing the new string over. Those reads, along with `CK_RT.Checked`, `TB_CUR_PATH.Text` and `SelectedItems` in the download loop, are still off-thread accesses and need a separate look. The `else` branch after the `fdown_res` check becomes a single `Invoke` statement, so the braces must balance, or the add would run on failure too. Exceptions inside an invoked delegate come back to the worker. The existing `catch` that shows `_e` then reports them, also on the UI thread.

If these routines are ever called directly from the UI thread, `Invoke` still works, because it runs inline when no marshalling is needed. That fallback is why I don't need a separate code path.

A test should run a format and a multi-file download with the debugger attached and get no `InvalidOperationException`. During the format the progress text should cycle and the free/total label should read as before. During the download the file name and "n/total" count should update, the device list should gain each downloaded entry in order and scroll to the end, and `PN_DIAGNOSE` should open and close. A forced download failure should show its message box modally over the main form.